Collision code across the projectile and tool classes compares entity IDs against bare numbers written inconsistently: sometimes hex like 0x2D, sometimes decimal like 45. That makes it hard to tell which entity a check means. The player and frozen-player checks should read by name, and the remaining raw IDs should at least be written one consistent way, without changing behaviour.

In this projectile's EntityCollision, the first branch fires when the colliding entity's ID is 0x00 or 0x2D. Elsewhere the same pair appears as 0 and 45, so a reader has to convert between bases to see that these are the same checks. There is already an EntityID enum with Player and Frozen members, which I'm taking to be 0 and 45. I'll cast those members to int and use them here, and in the sibling classes' player/frozen comparisons and GetEntitiesWithId(0) loops. That way "player or frozen player" reads as intended everywhere. The shield (2) and portal (61) checks have no enum member in this change, so I'll leave them numeric but switch them from hex to decimal. That keeps the literals in one style until names exist for them.

The values don't change, so the conditions, the shield reflection and the portal pairing via GetEntitiesWithId should behave exactly as before. The portal literal is used twice per class, and both uses have to stay in sync. The risk is an enum value that doesn't match the old literal, so the enum's numbers still need a look. A test should confirm that player, frozen, shield and portal collisions still take the same branches.